The person "More info" test saves only the father name and national number, so a regression in the sex field on the extra-info dialog would go unnoticed. The test should also set the person's sex there and check that the chosen value is stored in GN_Person after save-and-close.

Right now the test opens GN_FrmEditPerson_Temp through btnMoreInfo and fills txtFatherName and txtNationalNumber. It presses btnOK, then saves with btnSaveAndClose and reads FatherName and NationalNumber back from GN_Person for RowCode '8501'. Nothing touches ucfGN_Fix_Sex, so whether the sex lookup makes it from the dialog into GN_Fix_Sex_ID is never checked. I'll set more.ucfGN_Fix_Sex.ID to 2 before btnOK, just as the text boxes are set directly. Then I'll add GN_Fix_Sex_ID to the same SELECT and assertion. I assume a sex record with ID 2 exists in the test data, which still needs a look.

The column probably comes back as a numeric type, while the other two come back as strings. Comparing through row(2).ToString() against "2" keeps the single array assertion instead of splitting it into separate typed checks. The test should still show no dialogs and no errors, and it should prove the value set on the dialog is the one saved.